The achievements screen still uses the old names for screen states, button results, the achievement total and the fixed screen height. The other menu screens have moved to the newer names, so this screen no longer matches them. It should follow the same conventions. Back should behave exactly like the other screens' back buttons. The count label should show the same total, and the list's scroll limit should follow the height the game actually renders at.

Right now the screen calls EndScreen when its fade-out finishes and then sets STATE_INACTIVE. Its "back" action returns ACTION_DEACTIVATE and activates MainMenu. The drag code sets maxDrag to (Achievements.c_count − 5.5) × 60. It then subtracts how far the first UI object's rect bottom sits past Globals.SCREEN_HEIGHT to get limitY. The "total" string is built from GetNumAwarded and the same c_count. The Options, Reset, About-style and end-of-level screens are moving to STATE_NOWT, PRESSED_YES and PRESSED_NO. The achievement slot code now reads SaveData.NUM_ACHIEVEMENTS. This screen has to move with them, or it probably won't build once the old names go.

I could keep the old constants as aliases in UiScreen. That would leave two vocabularies for the same values, so I'd rather use the new names everywhere. Back maps to PRESSED_NO, as it does on the other screens, and the inactive state becomes STATE_NOWT. EndScreen still runs before that state change, so the HUD back button and the logo come back as before. For the scroll bound I'll use StartConfig.s_render.m_height instead of the fixed constant, so the limit follows the real render height. That means limitY may shift on displays whose height differs from the old constant.

A test should pin down four things. Back returns the "no" result and activates MainMenu. Deactivation finishes in the inactive state after EndScreen. The total label shows awarded out of NUM_ACHIEVEMENTS. Dragging stops at the limit worked out from the render height.